The random regeneration code for flowers, weeds and rocks saves its remaining count to PlayerPrefs using hard-coded literals (3, 5, 2). Those literals can drift from the real regeneration caps. The saved counts should always follow the configured maximum for each type, so tuning a cap keeps saved state consistent.

At present the three regeneration routines each save a count to PlayerPrefs under "rg_flower", "rg_weed" and "rg_rock". The value is a literal minus nullCnt: 3 for flowers, 5 for weeds and 2 for rocks. The real limit for each type probably lives elsewhere in World. If someone changes that limit and not the literal, the saved count is wrong, possibly negative, and the next load probably regenerates the wrong number of objects. I want each save to subtract nullCnt from the named maximum, maxFlowerRegen, maxWeedRegen and maxRockRegen. That way there is one place per type to tune.

These fields need to exist and keep the current values 3, 5 and 2 by default so behaviour doesn't change. I also need to check whether the loops that count null slots still use matching literals and switch them too. A test should pin that after regeneration the stored value equals the configured maximum minus the empty slots, including when the maximum is changed.